This channel window of the PIP (ELNERIO) card, with the sine slider and channel label, does not fit the card's other function windows and fails to build against their shared base. It needs to compile and open on its channel like the others.

The form currently declares InitializeChangeHandlers and UnInitializeChangeHandlers as public override. It probably now derives from the card's common control-form base, which sits on GalveVio.CrownControlForm, and I expect that chain declares these hooks protected. C# does not let an override change the access level, so the build fails. I will make the overrides protected rather than widen the base to public. Widening it would expose the hooks on every Crown control form just to suit one window. The bodies stay the same. Each still converts selChannel to a byte, calls the base first and attaches or detaches HandleSVChanged on the tbChannelLabel state variable.

I also drop the JetComponents and Crown usings. They appear unneeded here, and the bare Crown namespace could clash with names the card code qualifies as Crown.DSP. Before removing them I need to check that nothing left in the file relies on them. A test should show the window builds, opens on a channel, and subscribes its SvChanged handlers once on open and removes them once on close.